The employee-import validation code is harder to read than it should be. Its pass/fail flag is named `error`, but it actually holds true when nothing is wrong, so every check reads backwards, and a comment has to warn readers about it. The same code also carries noise that does nothing: a hardcoded resource name built through interpolation, a log line using interpolation with no placeholders, and string casts on values that are already strings. I want this tidied so the intent is obvious, with no change to what gets validated, logged or imported.

The validation routine clears `data_row`, logs that it is checking employee info, and sets a local `bool error = true`. Each row check sets it to false on failure: missing name, missing or duplicate 사원번호, missing or unparsable 입사일, missing or unregistered 부서 or 직급, and the coloured-cell scan. Each failure except the coloured-cell scan also clears the per-row `이상_없음`. After the loop, an empty `data_row` returns false with "입력된 정보가 없습니다", and otherwise `if (error)` logs "직원정보 확인 완료" and returns true. So true means "all checks passed". The name says the opposite, and the existing comment ("Despite its name, true here means no problem was found") only exists to make up for that.

The fix is to rename the flag so its value matches its meaning. I'm choosing `모두_이상_없음` because it pairs with the existing per-row `이상_없음` that it is set alongside. That makes the relationship clear: one flag covers all rows, the other covers the current row. Another option is to keep a name like `error` and flip every assignment and the final test. That touches every branch's logic instead of just a name, and a missed spot would silently invert the result. A pure rename keeps every true/false assignment and the final condition exactly as they are. Then I rewrite the comment to state the meaning directly, and update the later comment that says the empty-data check runs "before error".

The other edits are noise removal. The resource name `$"연차_관리.Resources.직원_양식.{"xlsx"}"` interpolates a literal, so it becomes the plain string "연차_관리.Resources.직원_양식.xlsx". The text is identical, which matters because the comment above it notes that `GetManifestResourceStream` returns null if the name doesn't match exactly. The separator `AppendText($" ====...\r\n")` has no placeholders, so the `$` goes. The `(string)` casts on `Cells[...].Value2.ToString().Trim()` and on the `Value2?.ToString()?.Trim() ?? ""` expressions also go. `Value2` is probably dynamic, so the expressions are typed dynamic and the assignment into the string locals (`new_사원번호`, `new_부서`, `new_직급`, `이름`, `사원번호`, `부서`, `직급`, `비고`) converts them either way. The value produced is a string in every case, so nothing observable changes.

I'm deliberately leaving `(double)sheet_양식.Cells[row, 5].Value2` alone. That cast is a real conversion feeding `DateTime.FromOADate`, not a redundant one.

Edge cases to check. The null-coalescing chains keep their `?.` operators, so empty cells still become "". The `break` after the coloured-cell failure still stops the scan after setting the renamed flag. The ordering where "no data" is reported before the combined-flag check stays the same. I also need to make sure no other reference to `error` remains in the method. It is a local, so nothing outside the method can depend on it. No other file needs to change.

A test should pin down behaviour, not names. A sheet whose rows are all valid returns true and logs the completion line. A sheet with one bad row among good ones returns false. A sheet with no usable rows returns false with the "no data" message. The embedded template still resolves to a non-null stream. The imported 이름, 사원번호, 부서, 직급 and 비고 values come out trimmed, with empty cells mapped to "", the same as before.